The prefix on Dict.Add, which lets two transports share an IoPortShapeProto without throwing, should only ever affect the shape-to-transport map. Today it assumes every call is on that map, so other maps of reference types can behave wrongly. Every other map should keep normal Add behaviour.

Right now DictAddPrefix declares its instance as Dict<IoPortShapeProto, TransportProto> and its key as IoPortShapeProto, and returns false whenever ContainsKey finds the key. Generic methods over reference-type arguments share one body, so patching Add for this map patches it for every Dict of reference types. Each of those calls then reaches a prefix that treats its instance as the shape map and calls ContainsKey on it. What happens is unclear, but it is probably not the ordinary throwing Add.

I could try to target only this closed generic, but the shared code rules that out. So I take __instance and key as object and skip only when the instance really is a Dict<IoPortShapeProto, TransportProto> and already holds the key. Every other map gets true and runs the real Add. The first transport registered for a shape still stays mapped. A test should confirm that a duplicate shape is still skipped without an exception, and that adding a duplicate key to some other reference-typed Dict still throws as usual.